When a user picks a different proximity device, the two places that ask them to confirm the switch each fetch their own resource string for the prompt, not the confirmation text the page already keeps. Both prompts should show that same confirmation text, still naming the old and new device, so the wording stays consistent.

Today both handlers build the Yes/No prompt with String.Format over App.GetString(stringProximityUseDeviceNew), passing lasDevName and newDevName. The page already has a confirmation string, g_strEnableCfrm, and this prompt probably ought to come from it so that whatever text was chosen for enabling with a new device is what the user sees here too. I want to point both String.Format calls at g_strEnableCfrm and leave the caption, the YesNo buttons and the result handling untouched. In the first handler, No or None still unchecks the box, and the second handler's No/None branch also stays as it is.

The risk is formatting. g_strEnableCfrm has to be set before either handler can run, and it needs placeholders {0} and {1} for the last and new device names. If it is null or empty, the prompt breaks or goes blank, and a placeholder beyond {1} makes String.Format throw. I still need to check where it is filled. A test should confirm that both paths show the same text with both device names in place, and that closing the box without a choice still counts as No.